On Mono, the toolbox's enabled state does not follow the model's EnableToolbox property. A control bound to EnableToolbox never updates when the property changes, so the toolbox stays enabled or disabled wrongly. It should track the property on Mono as it already does on .NET.

The model class implements INotifyPropertyChanged. Its EnableToolbox setter stores _EnableToolbox and raises PropertyChanged with the name "EnableToolbox". On .NET that is enough for a WinForms Binding to refresh. Mono's Binding, for a plain object like this, instead listens for an event named after the property with a "Changed" suffix. No such event exists, so a binding to EnableToolbox probably reads the value once and never updates.

I want to keep PropertyChanged for .NET and other listeners. So I am adding a public EventHandler EnableToolboxChanged and raising it in the setter right after PropertyChanged, with the model as sender and EventArgs.Empty. A short comment records why it exists. The setter raises both events even when the value does not change, as it already does for PropertyChanged. A test should flip EnableToolbox on the model and check that the bound toolbox control's state follows. I still need to check where the binding is made.